In the multiplayer session list, tapping a finished game (won, lost, draw, rejected, given up or timed out) currently throws instead of being ignored. Pressing the refresh button twice in quick succession can also leave a loading popup stuck on screen. Both break the multiplayer screen during ordinary use. Finished sessions should do nothing when clicked, and every refresh should close its own loading popup, so the screen ends up with no popup.

SessionListButtonClickedCommand switches on the session status. It lists the error states as no-ops and throws ArgumentOutOfRangeException in the default branch. Finished-session buttons carry Won, Lost, Draw, Rejected, UserGaveUp, OpponentGaveUp or Timeout, so a click on any of them falls into the default branch and throws. I'm adding those statuses to the existing break group. The alternative is to stop finished buttons from reaching the command at all, but routing every button through one command is the pattern the code already uses. An explicit case list also keeps the throw in place for any status nobody has handled yet. For the refresh, I think each UpdateSessions press should own its loading popup and close only that one when its answer arrives. It must not close whatever popup happens to be current. That matters when a second press or a "Connection lost" popup has replaced the layer in between.

In the test I'm seeding one rejected game and two ended games where bob gave up, one from each side. That gives three finished entries. I'll assert that clicking each of them leaves Screens.Current on Multiplayer. I'll also press UpdateSessions twice, settle, and assert CurrentPopup is null. The other tests should then click a finished button as well, and trigger the session-gone case through the UpdateSessions command.